The view model keeps the currently selected declaration column item in a field with an unreadable name, AuGOsh3PSH. It backs the ColumnsDecalreItem property and is used across several partial files. Readers cannot tell what it holds. It should get a descriptive name matching its property, with no change in behaviour.

In this file the trial-allocation path reads AuGOsh3PSH.ColumnCode twice. First it passes the value to cHLOAgSETr.QueryAccountBook with "SB_YM"; a result greater than zero shows the warning and returns. It then assigns the same value to sb_ym on the TryCalculateViewModel behind the verification window. The field is the backing store of ColumnsDecalreItem, so I am naming it _columnsDecalreItem. That keeps the property's existing spelling so the pair is easy to find. Renaming the public property as well would touch bindings, and that is out of scope.

This is a pure rename, so every reference has to move together. That covers the property getter and setter, the QueryIsSameRegApply check, the HeBaoNo cancel check and the ColumnState update builder. The comments that mention the old name need updating too. Sibling cleanups such as selectedRows and _bizLogic go in alongside. The build is the main safeguard. A test should confirm that the value passed to QueryAccountBook and to sb_ym is still whatever was set through ColumnsDecalreItem.